The helper that picks layout sheet dimensions from a page name is misleading. Its summary says it returns (height, width), and its local variables call the longer side of a horizontal sheet the "height". Yet the caller treats the first item as the capture width, and the note on A3 talks about portrait against vertical. The numbers that come out are correct. Only the naming and comments are wrong, and that invites someone to "fix" the caller or swap the values by mistake. The names and comments should describe what the function actually returns, and exports must come out exactly as they do now.

GetLayoutDimensions reads the page name and returns a pair of sizes in inches. If the name contains "Vertical", the shorter side goes first. Otherwise the longer side goes first. Any name that does not start with A0 to A4 falls back to A0. The comment just before the return says the caller uses Item1 as the capture width and Item2 as the height. So for a horizontal A3 sheet the first value, 16.54, is the width, which is right for a landscape sheet. But the code stores 16.54 in pageHeight and returns "(pageHeight, pageWidth)". The summary also says "(height, width)", and the rotation comment says A3 is "16.54 high in portrait". Every label is the opposite of how the values are used.

The cause is only naming. The values and their order already match what the caller expects, so nothing is broken at runtime. The risk is the next person reading the function: either they trust the summary and swap the values, or they trust the caller's comment and decide the function has a bug.

I could leave the variables alone and just reword the summary. That would still leave pageHeight holding a width, which is the actual trap. I could also swap the return order to (pageHeight, pageWidth) with the values fixed, but then the caller would have to change, and the behaviour risk is pointless. So I swap which name each number is assigned to in every branch, return (pageWidth, pageHeight), and correct the summary and the rotation note to say "wide when horizontal" and "wide when vertical". Each branch still yields the same pair of numbers in the same order, including the A0 fallback in both arms. The caller needs no edit. I still want to look at it to confirm it really reads Item1 as width, as the comment claims.

The edge cases stay as they are. "Vertical" is matched with Contains anywhere in the name, the size is matched with StartsWith, and an unrecognised prefix falls back to A0 in the matching orientation. I am not touching those rules, and I am not touching the slightly inconsistent figures between sizes, such as 23.4 against 23.38, because changing them would alter output.

A test should pin the exact tuple for each size in both orientations. A horizontal A3 name should give (16.54, 11.7), and the same name containing "Vertical" should give (11.7, 16.54). A4 should give (11.7, 8.3) horizontal and (8.3, 11.7) vertical. An unknown name should give (46.8, 33.1), or (33.1, 46.8) when it contains "Vertical". That guards the caller's expectation that Item1 is the width no matter what the names inside the function are.